The comic bookcase has no test. Nothing checks that it lists exactly the comics from the content sheet, or that finishing one records it as read for the child and shows its check mark. A regression here would go unnoticed, so coverage is wanted.

The test class already drives scenes by name through StartGame, simulates taps with EngineInput.Tap, advances time with EngineLoop.RunSeconds, and reads private fields through Get<T>. It also exposes the collected events, Child and GameErrors. I'm following the pattern of the neighbouring tests rather than building a separate harness. The comic scene probably spawns one ComicBook per sheet entry. I sort the books by the text of their comicNumber TextMeshPro so the order is deterministic. Then I compare the keys that ComicBook.GetComicKey derives from each videoUrl against comic1.mp4 through comic3.mp4.

Next I tap the middle book and run four seconds, assuming the fixture's video reaches its end within that time; I still need to confirm the clip length. The test should pin down four things. A ReadComicEvent carries that exact url. Child.readComics holds only that url. That book's checkMark becomes active while another book's stays off. GameErrors stays empty.